The download task's constructor and status check are harder to read than needed. The action is wrapped in a redundant delegate construction, and the success test compares a cast integer against a bare 200. The code should be tidied so its intent is obvious, with behaviour unchanged.

The constructor assigns Action by explicitly building a new Action around a lambda that queues DownloadAsync on the ThreadPool. Assigning the lambda directly means the same thing and is less noisy, and it still only queues the work. In the download body, the result of HttpRequestHelper.SaveResponseToFile is checked by casting status.Code to int and comparing with 200. Comparing against HttpStatusCode.OK says the same thing by name and needs System.Net imported. This assumes status.Code is typed as HttpStatusCode, which the existing cast suggests but is worth confirming.

The comment states that any status other than 200 counts as failure, including other 2xx codes. I keep exactly that strict equality rather than switching to a success-range check. Failure still posts Finish(false, ...) through MessageQueue with the same message. A test should confirm that a 200 response proceeds and that, for example, 204 still reports failure.